The GabinetDB entity classes, including nfz_group_message, still identify their conceptual model as "drametraModel". The rest of the data layer is moving to the "gabonetModel" namespace. The relationship registrations in the generated context already use "gabonetModel", and sibling entities such as declarations are following. While nfz_group_message points at the old name, the mapping between the class and the model breaks, and its navigation properties fail at run time when the relationship lookups miss. The entity and its relationships to exams, stats and its fund message need to resolve under the new model name.

Right now nfz_group_message names "drametraModel" in several places. The EdmEntityTypeAttribute on the class uses it as NamespaceName. Each EdmRelationshipNavigationPropertyAttribute uses it as well. So do the string keys passed to RelationshipManager for three relationships: fk_nfz_group_message_exam_nfz_group_message, a collection of nfz_group_message_exam; fk_nfz_group_message_nfz_message, a reference to nfz_message; and fk_nfz_group_message_stat_nfz_group_message, a collection of nfz_group_message_stat.

The model these strings have to match is now called "gabonetModel". The assembly-level EdmRelationshipAttribute declarations in the context file are registered under that namespace. A comment already in the collection getter warns that the relationship name must match the model exactly, including the prefix, and that a mismatch fails only at run time. Once the context is renamed, the old-prefixed strings probably no longer find a relationship. GetRelatedCollection and GetRelatedReference would then throw when any navigation property is touched. The entity-type attribute would also stop mapping the class to the model's entity type.

The fix is a straight rename of the namespace token, everywhere it occurs in this class. Relationship names, role names and target types stay as they are. I could consider renaming the model back, or keeping an alias, but the context's relationship declarations are already under "gabonetModel" and the declarations entity is moving the same way. Keeping one consistent name across the model is simpler than any mapping shim. Regenerating the whole file from the model would also work, but a targeted rename keeps the hand-written comments around the accessors intact.

Completeness matters here, because any occurrence I miss compiles fine and only breaks when that property is used. The nfz_message navigation has two accessors, the value property and the EntityReference property. Each has both a getter and a setter or initializer path, so all four strings must change. The collection setters go through InitializeRelatedCollection, and those calls need the new prefix too, or deserializing a detached entity fails. I'll also update the comment that names the prefix, so it doesn't mislead later readers. I'll check that the relationship names I keep exactly match the EdmRelationshipAttribute entries for these three relationships in the context file; I can't assume they are spelled the same.

Beyond this file, the other generated entity classes need the same rename. The EDMX/CSDL metadata and the connection string's metadata resource paths probably need a look too, to confirm that the conceptual schema namespace really is "gabonetModel". If the embedded metadata still declares the old namespace, every attribute will mismatch the other way. The namespace-import changes in the NFZ consumers, which now use AlneLin.Data, are part of the wider reorganization but don't affect this class. A final search of the project for "drametraModel" should come back empty.

For testing, a useful check builds the context, creates an nfz_group_message, and touches every navigation property: nfz_group_message_exam, nfz_group_message_stat, nfz_message and its reference accessor. None of them should throw. Setting nfz_message through Value and reading it back should return the same instance. Assigning a non-null collection to a fresh, untracked entity should initialize it without error. A query that loads a group message from the database with its related exams included would confirm the mapping from end to end.